The IGE report models convert cohesion values from MPa to kPa in dozens of "...Kpa" properties, and every one of them multiplies by a bare 1000. Nothing in the code says what that number means, and a typo in any one copy would go unnoticed. The goal is for every MPa-to-kPa conversion in the report models to go through one shared, named conversion. That makes the unit intent readable and keeps all the properties consistent. Output values must not change. A stored 0.04 still reports as 40, and a null still reports as null.

Right now each cohesion property with a Kpa suffix reads a normative straight from _ige?.Normatives and multiplies it by a literal 1000. In this file that covers the Calced090/095/0975/098/099 shift values for C1–C3, the NormativeShift values for CNp1–CNp3, and the MaxShift values for CNp1–CNp3. Friction angles and tangents pass through unscaled, and the doc comment says so. The same literal appears in the other report model files too: in the chained ValidCount fallbacks for NormativeShiftC1Kpa, MaxShiftC1Kpa, AverageShiftC1Kpa and Calced085ShiftC1Kpa, and in the Kv/Kzv shift properties.

Nothing here is wrong numerically. The problem is that the literal carries the unit knowledge implicitly and is copied dozens of times. Someone reading `* 1000` cannot tell whether it is MPa→kPa, kPa→Pa, or a metres-to-millimetres mix-up. Nothing would flag a stray `* 100` in one property.

I'll route every one of these multiplications through Measure.MPAToKPA, a named conversion factor. Measure looks like a shared home for unit constants, so I'll use it rather than a private constant in each partial class. Another option is a small helper like ToKpa(double?), which would also hide the null handling. But the lifted multiplication on double? already propagates null correctly, and a plain factor keeps each property a one-line expression that matches its siblings. I'll stay with the factor. Measure.MPAToKPA must equal 1000 exactly and be typed so that `double? * factor` still yields double?. That needs a check where it is defined, as do any usings that each report file needs to resolve Measure.

On edge cases, null behaviour has to stay identical. When _ige is null, the null-conditional short-circuits and the whole expression is null. When the indexed normative is null, the lifted multiply gives null. Neither depends on the factor, as long as it is a non-nullable numeric. The ValidCount fallback chains keep their order and their final null, and only the factor inside each branch changes. I also won't touch the unscaled twins such as Calced095ShiftCKzv1 or NormativeShiftCNp2, or any friction-angle property.

Other files with `* 1000` for cohesion need the same treatment so there are no leftovers. I'll search the report models for remaining literal 1000 multipliers on C/Kv/Kzv/Np properties, and leave any 1000 that means something else. Some doc comments mention "1000 factor" in prose, for example the one saying a property uses the same source order and 1000 factor as NormativeShiftC1Kpa and MaxShiftC1Kpa. Those comments stay accurate because the value is still 1000, but it may be worth rewording them to point at the named conversion. The comment in this file about "a stored 0.04 becomes 40" stays true.

A test should pin down that each Kpa property equals its unscaled twin times 1000. For example, a normative of 0.04 gives 40 for C1/C2/C3 and CNp1–CNp3 across all the confidence levels. The Kpa property should return null when _ige is null and when the underlying normative is null. For the fallback properties, the test should check that the chosen source still follows ValidCountKp, then Kv, Kzv, Np, Nv, Nzv, and that scaling applies in each branch. A direct assertion that Measure.MPAToKPA equals 1000 guards against the constant drifting.